The csMusicMedia example fails when the MP3 it is given has no ID3 tag. It should print the tag line with empty text fields and carry on. MP3s without tags are common, such as bare-frame files like those a contest's sound folders can hold, and the example should show how the class behaves with them.

Today the example calls extractID3tag and then passes each text field of the ID3v1Tag (song, artist, album, comment) through a small lambda that calls Trim(Chr(0), " "c). When the file carries no tag, those string fields are probably left as Nothing. Trim on Nothing throws, so the example dies before printing anything about the tag. I could check for a tag first and skip the line, but that hides what the class reports. Guarding inside the lambda with If(s, "") is simpler. Null fields then print as empty strings, and padded fields still lose their nulls and spaces. The numeric fields (year, trackNumberForVersion11, genre) go straight to WriteLine and are left as they are.

The usage comment at the top also needs to say the MP3 may have a v1.1 tag or none. To check the change, I would run the example on an MP3 made of bare frames with no tag. The ID3 line should appear with empty quoted fields and no exception. A tagged file should still print the same trimmed values as before.